In the content job test world, the Cosmo test user is seeded like any other unit, at x 52 on the test row, and owns no land there. Tests for returning from space need Cosmo to come back onto land it owns, in an area no other test walks through, so that the return path is exercised realistically and stays isolated from neighbouring tests.

Right now the constructor creates Cosmo through the shared Seed helper, which places it at x 52 on row Y. Cosmo gets no territory and the map has no owner for that spot. A back-from-space scenario that lands the user on its own land therefore has nothing to land on. I can't express ownership through Seed because its callback only receives the unit. So I call server.SeedUser directly. That gives me the user as well, and I can put the unit at (52, Y) and add a UserTerritory on map 1 at the territory cell (52/8, Y/8) with a far-off time. Cosmo now has to exist before SeedMap runs, so that the map callback can call SetUser on that same cell with Cosmo's id. That means the Cosmo seeding moves ahead of the map setup, and the old Seed("Cosmo", …) call goes away.

Whatever is now added in the Seed("Cosmo", …) call path gets skipped, and I still need to check that Cosmo does not depend on it. The territory cell covers x 48–55. Physicist at 36 and Medic at 60 fall outside it. Tests should pin down that Cosmo returns to its own land cell and that the other units are not affected.